Voucher sync still resolves vouchers through the Data.Voucher class: the declared entity type, lookup by id, and loading a voucher for a server-to-client sync record all go through it. The related sync definitions are moving to the WelviNix model classes. Vouchers should sync the same way, so that the type the definition reports and the objects it loads and reads are WelviNix.Voucher instances. Until then, vouchers are typed and loaded differently from the other entities, and anything that relies on the declared type or on the loaded object sees a different class.

Today the voucher sync definition reports typeof(Data.Voucher) as TypeOfEntity. GetGenericEntity(long) and Set4EnityServer2Client both ask DataContextHelper.GetGenericEntity for a Data.Voucher matched on VoucherId, the second one using the log's ObjectId. GetId, GetUnique and GetDisplay first try to cast to Data.Voucher and only then fall back to WelviNix.Voucher, returning VoucherId or VoucherNumber. So the canonical type is the Data class and WelviNix is only a secondary case, which no longer matches the direction the CardType, MaterialSupplier, Promotion, MaterialShelf and DisCountOnItem definitions are taking.

I'll swap every Data.Voucher reference for WelviNix.Voucher in the declared type, in both lookups and in the primary casts, the same way the sibling definitions do it. I could instead keep Data.Voucher as the primary and add WelviNix lookups alongside it. But the type the helper queries and the declared type should agree, and matching the other definitions keeps the behaviour uniform. One consequence is that the primary and fallback casts in GetId, GetUnique and GetDisplay both test WelviNix.Voucher, so the second branch becomes redundant. A Data.Voucher passed in is also no longer recognised by those accessors. Whatever happens after both casts fail still needs a look, and the summary saying both classes are handled is now stale.

Other code probably needs checking too. The property that Set4EnityServer2Client assigns, entity.Voucher, likely has to accept a WelviNix.Voucher, and callers that compare against TypeOfEntity need the same check. A test should confirm several things. TypeOfEntity is WelviNix.Voucher. GetGenericEntity returns a WelviNix.Voucher for an existing id. GetId, GetUnique and GetDisplay return VoucherId and VoucherNumber for a WelviNix instance. Set4EnityServer2Client returns false when no voucher matches the log's ObjectId.